In the line-mesh building loop of WorldManager, the horizontal-only copy of the segment direction is named dir2. The name reads like a second direction rather than the flattened direction it actually is. That makes the offset math around the start and end of each segment harder to follow next to the comments describing it. Rename it to something that says what it holds. The generated meshes must stay exactly as they are. Nothing visible should change; the point is readability for whoever touches this path-drawing code next.

For each pair of path nodes, the loop computes direction from prevNode to nextNode and normalizes it into dir. It then copies dir into dir2 and zeroes its y component. That copy is used three times. First, it pushes the line's spawn position 0.32 units along the ground plane from prevNode. Second and third, it pulls the two far-edge vertices back by 0.32 from nextNode before they are converted with myLine.InverseTransformPoint. Meanwhile, dir itself still drives Quaternion.LookRotation. So there are two deliberately different vectors: the 3D one for orientation and the flattened one for insets. The name dir2 hides that difference, and the comment already talks about "the flat direction".

I'll rename dir2 to flatDir in its declaration, in the y-zeroing, and in all three uses. I won't restructure anything. I'm not normalizing the flattened vector, even though a steep segment makes its length shorter than 1. That would change the inset distance on slopes and therefore the mesh output, which is outside a rename.

The variable is local to this loop body, so nothing elsewhere in the file depends on the old name. I still need to check that no other occurrence of dir2 in the method is left behind, or the build fails. The vertex order, the 0-2-1 and 2-3-1 triangles, and the lineWidth offsets stay untouched. A quick check is that the generated line meshes for an existing path come out vertex-for-vertex identical, including on a sloped segment where the flat and 3D directions differ.